The banner slide-in and slide-out code in Parser is hard to follow. In the "ad3" and "ad1" cases of both the hide and show movement, the temporary vectors are called position0 through position3. Nothing says which one holds the stepped position and which holds the clamped end position, and the numbering differs between the two cases that do the same job. In rollBanner, the subAD node list is named ADcountStr, as if it were a count or a string, and it carries a redundant cast. I want these names to say what the values are, with no change in behaviour.

Right now each movement case declares two Vector3 locals. One holds a copy of the transform position that is moved by 50 units. For "ad3" that is on y: down when hiding, up when showing. For "ad1" it is on x: left when hiding, right when showing. The copy is written back to the transform. If the new position passes the limit, the second local takes a fresh copy, its axis is set to the limit, and it is written back. That limit is -halfHeight minus half the localScale.y minus 10 or AdFoldImgPosY for the fold, and -halfWidth minus half the localScale.x or AdRollImgPosX for the roll. The matching flag then goes false: AdDown, AdLeft, AdUp or AdRight.

The logic is fine; only the names are a problem. The locals are position0 and position1 in "ad3" but position2 and position3 in "ad1". The higher number is used first in both, which reads backwards. I'll call the stepped copy "moved" and the clamped copy "stopped" in all four places. Each case body sits in its own braces, so the same names can be reused across cases without a conflict, and the same wording for the same job makes the four blocks easy to compare side by side.

I could fold the pairs into a single local, or pull out a helper that takes an axis and a limit. But the code reads the transform position again after the first write, and I'd rather not change that flow in a pure rename. A shared helper would also reach into the four flags and the two differing limit formulas. A rename leaves every comparison and constant exactly as it is, so nothing needs to be rechecked beyond the names.

In rollBanner, ADcountStr holds what node.GetNodeList returns for the subAD path, and the code takes its Count as ADcount. I'll rename it subAds, since it is a list of subAD nodes. The "as XMLNodeList" cast looks redundant, assuming GetNodeList is already declared to return XMLNodeList; if so, dropping it changes nothing. I should confirm that return type before relying on it. The path string and the ADcount assignment keep their meaning. I also need to check the rest of rollBanner for any later use of ADcountStr, because every such use has to move to the new name or the file won't compile.

In Banner.OnArrowTurn, a similar tidy-up fits: each branch declares an int num that is used only once to set rot.y or rot.x. I'll inline the value there. Every branch assigns the same value it did before, so it matches the style of the rename without changing behaviour.

For tests, the point is equivalence. A play-mode test for each case should drive AdFold and subAdRoll through several update steps in both directions. It should check that the position changes by 50 per step on the right axis, that it stops exactly at the computed limit, and that the right flag turns false only once the limit is passed. Another test should feed rollBanner a config with a known number of subAD entries and check that ADcount matches.